The pressure curve view finds the wrong peak when the calculated force has a fractional part. The peak force is cut to a whole number as it is found, so the Y axis upper limit is set from that cut-down value rather than the real maximum. A later sample that lies between the cut-down value and the true peak can also displace the recorded peak position. The peak value and position should come from the exact calculated force. While the file is open, the redundant casts around it should go, because they hide conversions like this one.

The display routine scans msg.Data from the last index down towards index 1 and, for each sample, calls calc.CalculateForceData with the scaled raw value, the correction factor, the piston diameter and SPRING_FORCE. If the result is greater than curveMax, it stores the result and records i as curveMaxPos. The comparison uses the full force value, but the stored value is cast to int first. curveMax is probably a double already, since the same line without the cast has to compile and the value is later used in double arithmetic for axisMaxScale. So the cast only truncates the number.

That truncation causes two problems. First, axisMaxScale is computed as curveMax + 100, or + 5 in the percent branch, or curveMax * 2 + 5 in the last branch, whenever the peak is above the upper band. With a truncated peak the axis top is slightly lower than intended. Second, the search itself goes wrong. Once a true peak of, say, 512.7 is stored as 512, any sample scanned later with a force between 512 and 512.7 also passes the "greater than curveMax" test. That overwrites both curveMax and curveMaxPos, so the reported peak position moves to a sample that is not the maximum. Because the scan runs backwards, this shifts the position towards lower indices.

The fix is to store the calculated force as it is. I could compute the force once per iteration into a local variable to avoid calling CalculateForceData twice. That would be tidier, but it changes the loop's shape, and the aim here is to remove the lossy conversion, so I am keeping the call as it is. I am also not rounding: rounding would still let near-equal samples steal the peak, just in a different band.

The other casts in the file are a separate matter, and I want them gone so that conversions that really change a value stand out. The (decimal) casts on 100 and 5 do nothing, because adding an int literal to a decimal already yields a decimal, and 100 minus a NumericUpDown value is already a decimal. The (double) casts on CORR_FACTOR_MULTIPLIER in the PointPair calls are not needed either, because System.Convert.ToDouble already returns a double and makes the division floating point. Inside the ternary, dropping the (double) only changes the intermediate type before ToDouble, not the resulting number. Passing a plain 0 to GetErrors for the enum arguments works because the literal 0 converts implicitly to any enum. RequestQueue.Count is probably already an int, so casting it into initialQueueCount adds nothing. None of these should change behaviour.

Edge cases: if every sample yields a force no greater than curveMax's starting value, nothing is stored and the axis falls back to the band limit, as before. Equal forces still keep the first one scanned, which is the highest index, because the test is strictly greater than. Index 0 is still never examined as a peak candidate, because the loop condition is i > 0; the body reads it only as msg.Data[i - 1].

A test should feed a data array whose converted forces have fractional parts. It should place the true maximum at a higher index and a slightly smaller sample with the same integer part at a lower index. It should then check that curveMaxPos points at the true maximum and that axisMaxScale equals the exact peak plus 100 in the force branch and plus 5 in the percent branch, with the peak above the upper band limit in each case. A second case with the peak below the band should confirm the axis still comes from desiredValueHigh.